The regen buff effect has some confusing local names. Inside the player-unit loops, the character data for each unit is held in a terse variable, and in random mode the list of party slots is named `Array`. That name shadows the framework's `Array` type and says nothing about what the list holds. Rename these so the code reads clearly and is easier to maintain. Behaviour, including the viewer message text, must stay exactly the same.

In BuffRegen, both the per-slot path and the random path iterate over the units from `BattlePlugManager.instance.GetPlayerUnits()`. For each `BattlePlayerData` they fetch an `OwnedCharacterData` into a variable called `ocd`, and in random mode that variable's `Name` is used in the queued "gave … regen" message. The random path also builds a local `int[] Array = { 0, 1, 2, 3 }` and shuffles it with `OrderBy` on `PriroTiaMod.rnd.Next()` to get `randomTeam`. Calling a local `Array` compiles, but it hides `System.Array` for the rest of that scope and reads like a type rather than data. `ocd` is an opaque abbreviation. Neither name is a bug, but both slow down anyone reading the effect.

I'll rename `ocd` to `memberData` in both loops and `Array` to `slots`. I'm keeping the change purely local: no extraction of the duplicated unit lookup, and no change to the shuffle or to the corpsIndex matching. Mixing a refactor into a rename would make it harder to confirm that nothing changed. Every use of each old name has to be updated, including the `{ocd.Name}` interpolation inside the enqueued message, or the code won't compile. Since the identifiers are method-local, nothing outside this file should care. A test would only need to confirm that random and per-slot regen still apply to the same units and that the queued message text is unchanged.